The pi calculation routine leaks native MPIR memory on every call. Several working floating-point values are never released, neither when a run is cancelled nor when it finishes normally. Repeated or cancelled runs therefore steadily grow unmanaged memory. Every native value the routine allocates should be freed on both exit paths.

The routine uses MPIR mpf_t values for an iterative pi computation. Between iterations it checks Cancel. On that early exit it clears a1, b1, p1 and others, but never temp. On the normal path it clears t, p and pi just before returning piS, yet temp, a1, b1, t1 and p1 are never cleared. Their native limbs are allocated outside the managed heap, so the garbage collector never reclaims them. Each run leaks them, and a cancelled run still leaks temp.

I am adding the missing mpf_clear calls on both exit paths. A try/finally would centralise cleanup, but the routine already clears values explicitly on each path, so I am keeping that style. I still need to confirm that each value is initialised before any exit path runs and is cleared only once, because a double clear or a clear of an uninitialised value would corrupt the heap. A useful test runs the routine many times, both completed and cancelled, and checks that unmanaged memory stays flat.